Setting a CRT lens's overall diameter throws off its landing zone diameter. Each set shrinks it by the edge band width, even when the value stays the same, so repeated sets keep drifting. Copies are affected as well: the copy's landing zone diameter can differ from the source, and its lens power is not carried over. Resizing should move the landing zone diameter by the same amount as the overall diameter, and a copy should match its source.

Today the OverallDiameter setter computes delta as overallDiameter minus edgeReturnDiameter and uses it twice. It keeps the edge band width fixed, which is right, but it also subtracts the same delta from lzaDiameter. That amount has nothing to do with the new value, so setting 11.0, or setting 10.5 again, shrinks the landing zone by about 0.08424 each time with the defaults. What I want is for lzaDiameter to shift by the actual size change, value minus the old overallDiameter, captured before the field is overwritten. Setting the same value then leaves it untouched, and growing or shrinking moves it in step.

The copy method builds a fresh clsCRT from Type and assigns fields one by one, but it sets OverallDiameter last. Because the setter also changes LZADiameter and EdgeReturnDiameter, that final call alters values that were already copied from the source. Fixing the setter alone does not cure this, since the new object's default diameter probably differs from the source's. So I move OverallDiameter to the front, letting the later assignments win. I still need to confirm that LZADiameter and EdgeReturnDiameter really are assigned among the hidden lines. I also add the missing LensPower copy. Tests should cover repeated sets of the same value, a real resize, and a copy matching its source field for field, including LZADiameter, EdgeReturnDiameter and LensPower.